Code that walks the organisation tree compares item types against OrgType members that disagree from place to place. They use Holding, Branch, Link, GROUP, file and Ref. Nested groups get skipped when counting or detecting newly added entries. The container check should be one consistent "group" type everywhere.

HasNewlyAdded and TotalNewlyAdded recurse through an OrgItem's children, descending only into children whose Type equals OrgType.Holding. Elsewhere the same container idea is spelled Branch, Link or GROUP, and leaf entries are tested as file or Ref. The type vocabulary is being settled on Group for containers and Item for entries. Probably the mismatch means nested groups are never visited, so newly added items inside sub-groups get missed or undercounted. The simplest fix is to switch these two recursion checks to OrgType.Group and not keep aliases for the old names. Aliases would just preserve the drift.

The rename also has to land in the other callers: GetOrgLinks, the move/restructure logic, the folder guards, the file/mail collection and the Ref resolution. Any other files that still reference the old enum names probably need the same update, and the enum definition itself still needs a look. A test should build a group holding a nested group with a newly added entry. HasNewlyAdded on the outer group should return true, and TotalNewlyAdded should include the nested entry's count.